In Loop chess, any message that the loop model manager's own switch does not handle is dropped instead of reaching the shared chess handling. One such case is a networked request to clear a grid's piece. It should clear that grid on every mirrored copy of the board so all copies stay identical.

Right now ProcessMessage in Loop_InternationalChessModelManager switches on the message and handles only the cases it knows, such as the swap that loops over chessBoards. There is no default branch, so any message the base InternationalChessModelManager would normally handle is dropped. I'm adding a default that forwards to base.ProcessMessage. That restores the shared behaviour without duplicating every case here.

The base clear presumably touches a single board. Loop chess keeps several copies, and they have to agree. So I override ClearChessRPC and, for each board in chessBoards, call ClearChess on the InternationalChessGrid at (x, y). This follows the existing SwapPiece loop. The cast assumes every grid is an InternationalChessGrid, which matches how the copies are built, probably. A test should clear a grid through a received message and then check that every copy shows that grid as empty, with no copy left out.